Local variable names in the duel code are vague or misleading: in SetOpponentData the opponent is held in `dp` and their mastery in `tempOpponentMaster`, and other files use names like `water`, `cat` and `isfirst`. The names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

SetOpponentData builds a DuelPlayer from the first entry in PhotonNetwork.otherPlayers. It stores it in `dp`, reads the opponent's "mastery" custom property into `tempOpponentMaster`, and raises NpcManager's difficulty when that value is higher than SetupManager.mastery. It then assigns the player to MatchmakingManager.instance.players[1]. Neither name says much: `dp` is simply the opponent, and "Master" is a truncation of "mastery". I'll rename them `opponent` and `opponentMastery`. The constructor arguments, the comparison, the empty catch and the slot index all stay exactly as they are.

This is purely a local rename, so no other code can depend on these identifiers. The same cleanup goes through the hashtable code in MatchmakingManager, the score and victory-pose variables in DuelHud, and the weapon item lookup in AudioManager. Nothing new is needed to test. Existing duel setup behaviour should be unchanged, and a successful compile is the main check.